When a data line in this card has fewer than 10 fields, the cell is silently left unchanged. Nothing is logged and the error count stays the same, so a truncated input goes unnoticed. Short lines should be reported as errors so users can find and fix them.

Inside the per-line loop, the code parses each line with InputUtilities.ParseDataLine and only acts when n >= 10. Failures while the values are being applied go to InputMaster.AddToErrorLog with code 2. When n is below 10, nothing happens at all. The comment even says the line is not logged and does not block the check-in. That is the gap: a short line leaves the cell and its group untouched and leaves no trace.

I'll add an else branch to the n >= 10 check. It increments err and logs through AddToErrorLog with ctx.CardId, ncnt + 1 and code 1. That keeps the short-field case distinct from the code 2 apply failures and matches how other errors are recorded here. The comment needs updating to say short lines are logged with code 1. I still need to check how err is used further down, probably to decide whether the check-in proceeds, since short lines will now count toward it. A test should feed a 9-field line and assert that one code 1 entry is logged at ncnt + 1, that err goes up, and that the cell is left as it was. A test with a 10-field line should check that no code 1 entry is logged.